The account picker panel exposes its result through two public fields, wmm and wmn, whose names say nothing about what they hold. Every caller that reads the chosen account has to guess or check that wmm is the account id and wmn the account name. The fields should have names that say clearly that they are the account id and the account name. Readers of the calling code then understand it without looking up the picker.

AccountPickerForm fills two public fields when the focused grid row is confirmed. wmm gets Convert.ToInt16 of cuenta.CuentaID, and wmn gets cuenta.NombreCuenta. The class summary has to explain what these cryptic names mean. I want to rename them CuentaID and NombreCuenta so they match the ENTCuenta properties they copy. The rest of the domain code is in Spanish, so Spanish names fit better than English ones. I am keeping them as plain fields of the same types, short and string, and not turning them into properties. That keeps the change a pure rename with no change in behaviour. The Int16 conversion stays as it is.

Because these are public fields, every reader has to be updated in the same pass. That covers the income, expense, egreso and expense-detail editors, CombinationForm, AccountMovementWizardForm, PaymentMethodEditor, EducationalRateTypeControl and DocumentTypeEditor. There are probably others, so I will search the whole solution for any remaining .wmm and .wmn uses. Comments that name zoE.wmm need the new name as well. The build is the main check. A small test could confirm that after OK the picker exposes the focused row's id and name under the new field names.